When an endura One program's screen sets the input type to DC and the program is printed, the printed configuration does not reliably reflect that choice. Both the input type field and the tap label that depends on it should come out as they would for a DC unit. Customers rely on that printout to wire the unit, so it has to match what the screen chose.

Ctl_Voltage gives Pwr_12VDC and Pwr_24VAC their own values, 4 and 5. AC_Power and DC_Power, by contrast, alias AC and DC. UserMemory.RptInputType covers the Pwr values by listing them next to AC/VAC and DC/VDC. Any other print logic that tests ControlPowerSource against Ctl_Voltage.DC or AC probably misses them, and the tap label is likely one such place. Adding the two names to every Select and comparison would spread the same special case through the code. Aliasing them to DC = 2 and AC = 0, the way AC_Power and DC_Power already are, makes every existing check agree. I'll extend the enum comment to say the MPT 2.8 screen writes these names. I'll also drop them from RptInputType, since they would only repeat the DC and AC cases.

One edge case needs a look. A saved file that holds the raw values 4 or 5 would no longer match any enum name and would print an empty input type. I should check how such values are persisted and loaded. The test opens an EnduraOne model, sets cboInputType to "DC", runs it as a program and prints. It then checks that the ConfigFields row has txtInputType "DC" and lblTap2 "Tap 2 or 3".